Some spots in the web service code are cluttered in ways that add nothing. One is a needless cast to object when a command parameter value is set. Another is a redundant local alias for the deploy status context. They should read plainly, with behaviour kept exactly as it is, so the code is easier to follow and maintain.

When the @DITD parameter is filled in, DocItemID is cast to object before it goes into Parameters[1].Value. The Value property already takes an object, so the value is boxed the same way with or without the cast, and the cast is only noise. Further down, after DeployStatus.DeployedFiles is set to null, the code copies ctx into a local ctx2 only to test ctx2.DeployedFiles for null. The lock just below then uses ctx.DeployedFiles.SyncRoot directly. So the alias points at the same reference and hides nothing. It just makes a reader wonder whether two objects are involved.

I will drop the cast and test ctx.DeployedFiles directly, leaving the lock and the body alone. Neither edit should change what runs. DeployedFiles on ctx and DeployStatus.DeployedFiles seem to be separate members, so the null check is still meaningful. That is worth a second look, though, to make sure it is not accidentally the same property. Other files get similar tidying. Existing deploy and document-item tests should pass unchanged; no new test is really needed.